The SDK capture model classes still point their core-model conversions at types under Server.Core.Model.Capture. The core model they map to lives under DalsaTix.Core.Model.Capture. CaptureActivityInitializationData shows the split most clearly. Its class declaration and its two conversion signatures use the Server namespace, but inside the conversion its members already cast to DalsaTix core types such as DocumentTypeCollection. The SDK capture classes should all convert to and from the single DalsaTix core model. That keeps the conversions consistent and building against the one core model that is actually in use.

Right now CaptureActivityInitializationData implements ICoreModelConvertible closed over Server.Core.Model.Capture.CaptureActivityInitializationData. ConvertToCoreModel constructs that Server type, and ConvertFromCoreModel accepts it. The object initializer inside ConvertToCoreModel already assigns members like UsedDocumentTypes and DocumentTypes by casting to DalsaTix.Core.Model.Capture.DocumentTypeCollection. So the surrounding type is the only part still naming the Server namespace. The cause is probably an incomplete move of the core model from one namespace to the other. The sibling SDK classes are in the same state: RuntimeFieldContainer, CaptureForms, DocumentGroupIdentity, CaptureProjectData and CaptureProjectDataCollection.

I want to retarget the generic argument and both conversion signatures to the DalsaTix type rather than add a second interface implementation or an alias. Either of those would keep two core types alive and leave callers unsure which one they get. The conversion bodies stay as they are, apart from the type ConvertToCoreModel constructs. Each typed member is still converted through its own ConvertToCoreModel. ConvertFromCoreModel still validates its argument with ArgumentValidator and still copies only members that are non-null on the core object. So a reused instance keeps any value the core object leaves null.

The other capture classes need the same retargeting in the same pass, since they get converted alongside this one. CaptureProjectDataCollection's BaseCollection also needs its second type argument updated. DocumentGroupIdentity's DataContract namespace should become the literal sdk namespace used by its siblings. Callers elsewhere that pass or receive the Server types still need a look. A test should round-trip a populated instance through ConvertToCoreModel and ConvertFromCoreModel and assert that the core object is the DalsaTix type. It should also check that the null-member behaviour is unchanged.